When a payslip pays the 13th month, either alongside the month ("stampa tredicesima") or on its own ("solo 13a"), the month's TFR accrual ignores it. The accrual only counts the month's gross pay and, optionally, the correction, so the TFR comes out too low in the months when the 13th is paid. The TFR should include the 13th month whenever that payslip pays it. The printed payslip, the saved record and the TFR figure should all agree on whether the 13th month is in that payslip.

Today `cedolino` decides this from a local `scelta`. It holds the text of `obridex.bottone13a` when the button is visible and an empty string otherwise. The regular items are printed unless `scelta` is "solo 13a". The "tredicesima mensilità" row is printed when `scelta` is "stampa tredicesima" or "solo 13a". The payslip registration code repeats the same visible-and-text test inline to set `tredicesima_stampata`. The TFR calculation in `calcola_importi` doesn't check the 13th month, so it never adds `obridex.tredicesima`. That is the bug.

The TFR fix needs the same test a third time. So I'll move the "is the 13th paid in this payslip" check into one public function in `calcola_importi`, `tredicesima_in_cedolino`. Printing, registration and the TFR sum will all call it. If I copied the condition again, the three places could drift apart the next time the button labels change. The "solo 13a" check stays local to printing, because only printing cares about leaving the regular items out. I'll write it inline as Not (Visible And Text = "solo 13a"). This gives the same result as the old `scelta <> "solo 13a"`, so `scelta` can go.

One edge case is a hidden button that still carries an old label. All paths must treat that as "no 13th month", which the Visible check handles.

Tests should cover three things. With "stampa tredicesima" visible, the TFR equals (gross + tredicesima + optional correction) / 13.5. With "solo 13a", the regular items are left off the payslip while the 13th month is still printed and counted. With the button hidden, neither the printed net nor the TFR includes it.